Toast messages shown through UIMessage use a display time written out by hand at every call site, sometimes as 3, sometimes 3f or 3.0f. Tuning how long toasts stay on screen means editing many files. I want one shared default display duration that every standard toast uses, so it can be changed in one place.

In UIBonusTimer, two toasts pass 3.0f by hand. One is the halfway tip, shown once when barTimer.value passes 0.5f. The other is the after-message shown when the FirstPlayReward tutorial is set. UIMessage.Show and ShowLocalizedText also default duration to 3f, and many panels pass their own 3 literal: CloudPopup, TripPanel, HighLowPanel, UIAttendanceItem and UIMenuButton. Because of this, the "standard" toast length has no single source. I'll add a public SHOW_TIME constant on UIMessage, make it the parameter default, and point every call that hard-codes three seconds at it.

I could simply drop the argument and rely on the default. But naming the constant keeps the intent explicit at each call site, and it fits the pattern used across the other files. Behaviour should stay the same as long as SHOW_TIME equals the old 3. A quick check should confirm that both bonus-timer messages still appear and still last the same as before.